In the K-line download screen, when the day scope is set to the whole market and minute data is also wanted, the two lists do not stay consistent. Stocks picked for the minute download are ignored because they already appear in the market-wide day list. The "please add stocks" check only looks at the day list, so a minute download with nothing picked can still start. Unchecking a scope box also empties the day list even though the day scope still asks for the whole market. Day and minute selections should behave independently and correctly.

Today the module keeps two lists, dayKLineInfo.SDS and minuteKLineInfo.SDS. Both stock-picking handlers look a security up in the day list only, and when it is missing they add it to both lists. The start-download guard also asks only whether the day list is empty. This works while both lists hold the same user-picked stocks. It breaks once jCheckBoxDayScope is checked, because the day download then means the whole market and the two lists no longer match.

With the day scope checked, the day list already holds every security. The FindIndex in either picking handler always finds a match, so isHas is never -1. Nothing is added to scopeInfos or to the minute list, and the user cannot build a minute selection at all. The empty-list guard reads the day list, which is full, so it passes even when jCheckBoxMinute is checked and the minute list is empty. The download would then start with nothing to fetch for minutes. In the branch where a scope box is unchecked, both lists are replaced with new empty lists. That throws away the whole-market day list even if jCheckBoxDayScope is still checked.

My fix is to pick the list that matches what the user is actually choosing. While the day scope is checked, the picking handlers check for duplicates against the minute list and skip adding to the day list, since that list already covers the market. They still add to scopeInfos and the minute list as before. The guard becomes per-type: block the download if day is checked and its list is empty, or if minute is checked and its list is empty. An unchecked type no longer blocks the other.

For the reset branch I need a whole-market list, so I'll add a small helper that walks Custom.Data[1] and Custom.Data[2] StaticInfoList and builds SecurityData entries for exchanges 1 and 2. The reset then gives the day list that helper's result when jCheckBoxDayScope is checked, and an empty list otherwise. I considered clearing and refilling the existing lists in place. But the existing comment says the reset makes new, separate lists, and I'll keep that and update the comment. Whatever else fills the day list with the market, probably the scope checkbox's own handler, still needs a look so both paths agree.

Some edges remain. The outer null check in both handlers still tests dayKLineInfo.SDS even when the minute list is the one being searched. That is fine as long as the day list is never null, which the reset branch ensures, but it's worth confirming for the initial state. If the day scope is unchecked after stocks were picked with it on, the day list may not hold those picks. Whether it should be rebuilt then depends on the scope handler. Only exchanges 1 and 2 count as "the market" here. If Custom.Data grows more exchanges, the helper needs updating.

A test should pin down several cases. With the day scope on, picking a stock adds it once to the minute list and to scopeInfos, and leaves the day list at market size. Picking the same stock again adds nothing. With minute checked and no stocks picked, the guard refuses to start even though the day list is full. With only day checked and a full market list, it proceeds. After the scope reset with the day scope still checked, the day list equals the market list and the minute list is empty and a separate object.